Some generated protobuf reflection classes in the extensions area list their file-descriptor dependencies under the wrong C# namespace. They point to `DotNetBrowser.Extensions.Internal.Rpc.ExtensionPermissionReflection` and `...Rpc.ExtensionActionTypeReflection`, but those classes live in `DotNetBrowser.Extensions.Internal`. Descriptors should initialise and every message and field should link to its CLR type. A wrong dependency breaks descriptor building or pairs the wrong types, and that breaks RPC serialization for extensions at runtime.

The static initializer in this reflection class builds its FileDescriptor with `FromGeneratedCode`. It passes a fixed array of dependency descriptors: identifiers, Empty, event subscription and extension permission. The comment just above says a missing dependency or a mismatched order makes building fail or pairs the wrong CLR type with a message. The extension permission entry is named under `DotNetBrowser.Extensions.Internal.Rpc`. The sibling files show that the extension-specific enum-only protos sit in `DotNetBrowser.Extensions.Internal`. For example, the ExtensionActionType reflection is declared in that namespace, and its enum now maps to `DotNetBrowser.Extensions.Internal.ExtensionActionType`. So the dependency reference points at the wrong place.

The fix is to keep the array contents and order exactly as they are and only correct the namespace of the permission entry to `global::DotNetBrowser.Extensions.Internal.ExtensionPermissionReflection`. I don't reorder or drop anything, because position has to match the serialized descriptor's import list. The same mistake is fixed in the extension action reflection, where it references ExtensionActionTypeReflection. The ExtensionActionType enum's CLR type is corrected to the Internal namespace as well. Other generated files may carry the same slip and still need a look.

A test should load every `*Reflection` class in the assembly through its static `Descriptor`. It should check that each non-map message has a ClrType and Parser, that message- and enum-typed fields resolve to CLR types, and that accessors exist. It should also assert a floor on the number of reflection classes so the scan can't silently find nothing. A round-trip of an RpcRequest carrying a BrowserId adds a cheap end-to-end check.